The item-selection screen converts the controller's visibility flags with a `BoolToVisibility.Convert` helper written locally. Other screens probably do the same bool-to-Android-visibility conversion on their own. The screen should use one shared converter so the mapping stays the same everywhere and is kept in a single place.

Right now the bindings for `CustomerItemNumberVisible` → `LayCustomerItemNo.Visibility` and `NextItemNoVisible` → `NextItemNo.Visibility` pass `BoolToVisibility.Convert` to `ConvertSourceToTarget`. That works, but the converter is reached through a standalone type, and similar bindings elsewhere probably repeat it. I want these bindings to use a shared `ValueConverters.BoolToVisibility` member. The comment above them already describes BoolToVisibility as turning the flags into Android visibility values, so it still fits.

The main question is what false maps to, Gone or Invisible. If the shared converter picks a different value than the old one, the layout of the customer item number row changes. I need to check that the two match, then update the other call sites and probably remove the old type. The `ItemNumberEnabled` binding takes no converter and is left as is. A test should pin down that true gives Visible and false gives the same hidden state as before.